The model viewer test only checks that the model list shows "c001" and that picking a map places it. It never picks a model, so the motion menu, the CameraMove option, the effect menu and the model camera all go untested. The test should choose a model, play one of its motions with CameraMove ticked, play an effect and place a map. It should confirm each outcome happened with no exceptions.

The present test loads "MV_Model_DS", asserts that "c001" is shown, taps "Map" then "map01", waits two frames and checks that MapRoot has one child. It never selects the model, so nothing exercises the viewer's main path. That path is the model's Animator running a chosen motion, CameraControl handing the ModelCamera over to the motion's camera path, and EffectManager spawning the chosen effect. I want to drive that path through host.Run("gui …") commands. To keep the scene predictable, I'll add a ModelControl object at load whose loadPathList is an empty array, so no extra files get pulled in. Whether Load accepts a root callback like this needs a check. I'll rename the test to match what it now covers.

After "gui c001" I can look up "c001(Clone)" and its Animator. Ticking CameraMove and pressing "1" should leave the Animator in a state named "1" and the ModelCamera's CameraControl disabled, because the motion's path drives the camera now. The effect is harder. Loading takes a frame or two, and a blank effect may finish in its first frame. A single check after a fixed wait could therefore miss it or land too late. Instead I'll step up to three frames and pass as soon as a child named "2" appears under EffectManager.Instance. The map check and the empty-exceptions check stay as they are.